Two tests in the social test class open the village office the same way. The J28 office search test and the long-search test that follows it each repeat the same six-line sequence. That sequence touches the office building, waits frames, finds the VillageOffice, touches its search tab toggle, waits again and finds today's SearchListRow. Any change to how the office or its search tab is reached then has to be made twice, and the two copies can quietly drift apart. I'd like that setup written once and shared, with what each test checks left unchanged.

Both office search tests start by calling TestRun.Lobby and TestRun.Errors. Then each inlines the same steps. It touches "Office/Building" on the village from OpenVillage, runs two frames and finds the VillageOffice with FindObjectOfType. It touches "SearchTabToggle" on that office, runs two more frames and finds the SearchListRow. The first test then asserts the row is in the Dispatch animation state. The second goes straight to touching the row's DispatchButton. Both go on to use the row, and probably the office as well, so both objects matter to the callers.

I'll pull the sequence into a private static helper next to the tests. It returns the office and the row together as a tuple, so each test can deconstruct them in one line and keep its local names office and row. Returning only the row would force a second FindObjectOfType for the office in whichever test needs it. That would spread the lookup logic out again. A shared setup method or fixture would not fit either, because the lobby setup differs per test: one uses plain Lobby and the other uses Lobby with DataWith("longsearch"). The office must open after that. So an explicit call at the right point is the natural shape. I'll give the helper a short comment saying what it opens and returns, in the style of the comments around it.

The order of calls and the two-frame waits have to stay exactly as they are. Timing in these host-run tests is sensitive, and the first test's Dispatch assertion depends on the row having settled. Nothing else changes. No new test is needed, since the two existing tests exercise the helper directly. They should still pass with the same assertions.